In ShowFBLoginView, the login time read from the cache is held in a one-letter variable, `t`, which says nothing about what it contains. It should get a descriptive name so the method reads clearly, with no change to behaviour. This fits a broader cleanup of unclear local names across the UI panels.

ShowFBLoginView reads the "logintime" value from CacheUtil with String.Empty as the default, and returns early when that value is null or empty. Otherwise it converts the value to Int64 ticks and works out the number of days between it and DateTime.UtcNow. The string is held in a local named `t`. Next to `ts1`, `ts2` and `starTime`, that name is easy to confuse with a time or a TimeSpan. I'm calling it `loginTime` so it matches the cache key and shows that it is the raw stored string.

This is a rename only. The early return, the Convert.ToInt64 call and the day calculation stay exactly as they are. That includes the existing comment noting that a non-numeric stored value makes Convert throw, and I am deliberately leaving that behaviour alone here. The variable is local, so no other code depends on its name. I'll also give `starTime` a quick look, but I won't rename it in this pass. A test only needs to confirm unchanged behaviour: an empty cached value still skips the prompt, and a valid tick count still produces the same day difference.